The cart page takes whatever customer and order ids appear in its query string and puts them in the session, whoever is visiting. A visitor should only get a cart named this way when it is actually their own. The store's web service hands such carts out through links, so those links must keep working.

Right now the cart page reads custId and orderId from the query separately. Each one present is converted and stored in the session under StoreConsts._c_StoreCustomerId or _c_StoreOrderId, with no check against the visitor. I want both ids to be required, and both stored together only after a check. That check confirms the order belongs to that customer, and the customer is either linked to the logged-in UserId or not linked to any user yet. The second case covers carts put together by the web service. Checking the customer alone would not be enough, because the orderId could still point at someone else's order. I'll put the lookup in StoreUtils so the page does not query the database itself.

There are edge cases. A customer with no user links passes even for an anonymous visitor. A linked customer never passes when userId is -1. A non-numeric id still throws inside the existing try, as it does now. The test should request the cart with custId=3 and orderId=9, which are not shown to be the visitor's own. It should pin down that the session keeps no cart: the cart still renders its buttons and its unavailable message, while the skin object keeps "Your Shopping Cart Is Empty" both there and on Default.aspx. The old "View Cart" link expectation has to go.